The code that derives a tank's orientation from its four corner positions is hard to trust. It uses bare array indices, and its "left/right" and "front/back" variable names do not match the corners being averaged. As a result, the forward axis is computed from a pair labelled left/right. The per-frame smoothing decay is documented as 0.25, but its value is borrowed from an unrelated movement-sensitivity setting. The goal is for orientation and smoothing to follow the named corner layout and the documented 0.25 step. They should read clearly and not break if unrelated constants or the corner ordering change.

In `Orientation(Corner[] corners)`, `middleLeftPos` averages `corners[0]` and `corners[1]`. `middleRightPos` averages 2 and 3, `middleFrontPos` averages 0 and 2, and `middleBackPos` averages 1 and 3. The forward axis `orienDir_FB` is then normalized from `middleLeftPos - middleRightPos`, and the cross product uses `middleFrontPos - middleBackPos`. Whether this gives a true front-to-back axis depends on how `Corner.IndexFrontLeft`, `IndexFrontRight`, `IndexBackLeft` and `IndexBackRight` map onto 0 to 3. I still need to check those values. If the order is FL, FR, BL, BR, the numbers happen to come out right and only the names are swapped. Under any other order the tank's orientation is simply wrong. Either way, nobody reading the code can tell which case holds. `PositionAverage` right above it already uses the named indices, so the two helpers do not even agree on style.

The fix I want is to build the four midpoints from the named indices, and to name each one after what it really is. Front is FL+FR, back is BL+BR, left is FL+BL, and right is FR+BR. `orienDir_FB` then becomes front minus back, and the cross product takes left minus right. `orienDir_UD` and `orienDir_LR` are derived exactly as before. So if the indices really are FL, FR, BL, BR, the resulting matrix should equal today's, and otherwise it becomes correct. I prefer this over renaming the variables around the literal indices. That option would keep the hidden dependency on the ordering, which is the part I cannot verify at a glance. The existing fallback for collapsed corners stays untouched. When corners coincide, the normalized vectors are NaN and identity is returned, and that edge case still behaves the same.

In the smoothing code, `realSmooth` is set to `Movement.MinLowSensitivityFactor`. The comment next to it says the weight drops by 0.25 per frame and reaches zero after four frames. Tying the decay to a sensitivity setting is a coupling nobody would expect. Tuning input sensitivity would silently change how fast the display converges to the simulation. I'll use the literal 0.25f that the comment describes. The clamp at 0 stays the same. If `MinLowSensitivityFactor` is not 0.25 today, this changes behaviour, so I should check its value first and note it.

In the projectile hit test, the result of `UnpackCollidableProjectileShooterLocalIndex` is cast to `(byte)` in two places. That result is probably already a byte, in which case the casts are noise. I'll drop them but keep the cast on `this.player.Index`. That means confirming the unpack member's type, because if it is wider, the comparison semantics and the type of `playerIndex` would shift. The self-hit exclusion and the 0 to `translationLength` range check are not meant to change.

`ComputeCamPos` and `PositionAverage` each store their result in a temporary only to return it. I'll return the expression directly, which has no effect on behaviour.

A test should place the four corners as a known flat rectangle, with front along one axis. It should assert that `Orientation` gives a forward vector pointing from back to front and an up vector that is correct, not flipped. It should also check that identical corners still yield identity. For smoothing, starting at 1, the weight should reach 0 after four frames and stay clamped at 0. A hit test should confirm that a projectile fired by the same player index never damages its shooter.